The region-code screen runs several operations on background threads: the initial load of the region list, searching by code, name or first letter, exporting to Excel, and exporting DBF files. Any exception inside those threads is never caught, so a database or file error can bring the whole application down. After a failed load or export, the loading indicator can also stay on screen. Failures inside these background operations should be logged the same way other errors in this view are. The loading indicator should be cleared, and the user should be told when an Excel export fails.

The load, search and Excel export handlers wrap their bodies in a try/catch; the DBF export handler has none. But the thread's work is in a lambda that the body passes to a new Thread and then starts, so the catch only covers the code up to and including starting the thread. The comment in the load path even says so. Whatever happens inside the lambda is outside that try: resolving IDALRegion, GetRegionSourceCount, setting PageIndex (which probably triggers a page fetch), building the Excel file, and the WriteDBFfile loop. An unhandled exception on a background thread in .NET terminates the process. IsBackground doesn't change that.

The fix is to put the try/catch inside each lambda, around its whole body, and keep the outer catch for thread-start failures. I could have routed the work through Task.Run and observed the task, or added a global unhandled-exception handler. But the view already logs with log.Error and a Chinese message per operation, so a local catch in each thread fits the existing pattern with the least change. The messages should name the operation: loading the region list, searching by code, name or initial, Excel export, DBF export. I'll leave the existing statements inside the load and export lambdas at their current indentation so the structure change stays small. The comment above the load thread should now say that errors inside the thread are logged there.

The edge cases are mostly about UI state. The load and Excel export paths set IsLoadingVisible to true first, so their catch blocks have to reset it to false, or the spinner stays up forever. The search path doesn't touch IsLoadingVisible, so it only needs to log. For the Excel export I'll also show a "导出失败！" MessageBox, since the user is waiting for a result. This is called from the worker thread. It's probably tolerable for MessageBox.Show, but it's worth a look against how ShowMsgDlg is used elsewhere. The DBF export already reports counts through ShowMsgDlg, so its catch just logs.

To test this, make the data layer or the file writer throw, for example with an unavailable database or an unwritable export path. The process should stay alive, log.Error should receive the exception with the right message, and IsLoadingVisible should end up false in the load and export cases. The Excel case should also show the failure prompt.